The data layer classes each open their Oracle connection through a throwaway local that exists only to be read once. It holds a NetworkCredential, or a string pulled from its Password, and the name changes from class to class. One update method also stores the result of ExecuteNonQuery in a variable that nothing reads. This clutter makes the many near-identical connection blocks harder to scan and compare, and code-quality tooling probably flags the unused result. The connection-opening code should read the same way everywhere and carry no dead locals, with no change in behaviour.

In this file every method starts the same way. It builds a NetworkCredential with an empty user name and DBInfo.ConnectionString as the password, stores it in a local called credentials, and passes credentials.Password to the OracleConnection constructor inside a using block. The other data layer classes follow the same pattern, but their locals are named differently: password, passwordForLogin, nc, dbInfo, tmp. Some store the credential object and some store the extracted string. None of these locals is used after the constructor call. Separately, the update method assigns cmd.ExecuteNonQuery() to recAffected and never reads it.

I will fold the credential expression straight into the OracleConnection constructor in every method, and call ExecuteNonQuery as a plain statement. Evaluation is unchanged. The credential is still built, Password is still read, and the resulting string still reaches the constructor before cn.Open(). NetworkCredential is not disposable, so dropping the local does not change any lifetime. Discarding the ExecuteNonQuery result changes nothing either: the command still runs and any exception still reaches the surrounding try. The code's repetition suggests another route, a shared helper that returns an opened connection. I am not taking it, because it would add a new member and change how every class is structured. I want this to stay a mechanical edit that is easy to review across many files.

The comments around these blocks also need checking. In this file the note that Password returns the connection string as a plain string, the form OracleConnection takes, still describes the inlined expression, so it stays. In other classes, a comment that refers to the removed local as holding the connection string has to be reworded so it describes the connection opening with that string. The remaining data layer files need the same treatment, so that no differently named temporary survives anywhere.

Behaviour should be identical, so existing tests of these methods should pass unchanged. A useful check is that each method still opens its connection with exactly the value of DBInfo.ConnectionString. Another is that the update still executes its command with the approvingPharmacist parameter, and that a null pharmacist is still stored as DBNull.Value. A build with the unused-variable warnings turned on should come back clean for these files.